A spreadsheet's data source lookup ("DS") returns the wrong row in MIN mode when several rows lie below the requested value. It should return the nearest row below (MIN) or above (MAX), so that looked-up codes and values match the table.

In `GetColumnValue`, the MIN case selects rows where `colName < colValue`, and the MAX case selects rows where `colName > colValue`. Each then takes the first result. The sort expression passed to `dataTable.Select`, however, is built from `columns[0].colValue`, the lookup value such as "4", rather than from the column name. So the ordering never follows the key column. With rows 2, 3 and 5 and a lookup of 4, MIN can land on row 2 instead of row 3. MAX happens to work here because only a single row lies above. The fix is to sort on `columns[0].colName`, descending for MIN and ascending for MAX, so that the first row really is the nearest neighbour. The filter logic stays untouched.

A test should build a small table with two rows below the lookup value, so that MIN's ordering actually matters. It should check that MIN gives 20 and MAX gives 60. LINEAR should give 40 and VALUE should give 20 for an exact match, which guards the neighbouring modes too.